Code that waits for the loading screen to go idle names that state inconsistently: None here, and elsewhere Finished, Nothing, FadedIn, Dismissed, Complete, Inactive or OutDone. The ad banner should appear only after loading has fully finished, using the same idle state everywhere else relies on.

Right now the banner's show condition requires more ShowAds than HideAds, `LoadingScreen.Instance.stage == LoadingScreen.Stage.None`, no quest-complete screen, and an existing, unpushed LevelUpUI. The ternary binds looser than the `&&` chain, so the whole left side gates `!LevelUpUI.Instance.IsPushed()` and otherwise yields false. That matches the comment. The problem is `Stage.None`. Other callers compare against a different name for the same idle moment, and some use a separate `LoadingStage` type. The project is converging on a single `Stage.Ready` value. If this check keeps `None`, it probably points at a value that no longer exists or no longer means "idle", so the banner would never show or would show mid-load.

I only swap the enum member. I leave the precedence, the internet-reachability check and the other conditions alone. The other readers move to `Ready` at the same time: GetDressed, UISlidingWindow, Music, GestureManager, BlogUIController, ResumeTutorialAfterStyleBattle, MenuController, QuestBarUI, EnterContestUI and HUDController. BlogUIController compares an int, so it needs a cast. I still need to check that LoadingScreen itself sets `Ready` exactly when loading is done. A test should pin down two things: the banner stays hidden during every non-Ready stage, and it appears once the stage is Ready and the other conditions hold.